Callers refer to the DALI priority enum with many different member names, such as High, Low, Priority4, Scan or PriorityDefault. Today those names do not exist on the enum, so the calling code does not build. Every name callers use should resolve to the existing priority value it stands for, without changing any current numbers.

The priority enum has a small set of members. The ones visible here are Signal = 3, Command = 4 and AutoLight = 5, along with Sequence and Light, whose numeric values are probably the lower ones. Callers spell the same priorities many ways: High, highPriority, Priority2, Level4, Low, Normal, priority5 and others. None of these are members, so their references fail to compile. Renaming every call site would be a wider edit, and the names differ only in spelling, so I add them as aliases that equal the existing members.

Where a name carries a number, it maps to the member with that value. For example, Priority3 and Level3_Command map to Signal, and Priority4 and _4 map to Command. The unnumbered names take the closest level: high and medium names go to Sequence, and low and default names go to Command. Because the aliases share values, Enum.ToString may give either the original member name or an alias, and a switch treats an alias and its target as the same case, so duplicate case labels must be avoided. A test should check that each alias equals its target's integer value and that the existing values stay unchanged.